The form code that checks the document folders and fills in the next licence number is hard to read and search. The cover letter folder name is held under a misspelled identifier, COVERL_ETTER. The same file lists are named `strFiles` in one method and `dirs` in another. Several statements carry casts or temporary variables that add nothing. I want these tidied so the naming is consistent and the cover letter name is spelled correctly, because that makes maintenance and searching easier. What the form does must not change: same folders, same buttons and labels enabled or shown, same licence number.

This form has two kinds of folder logic under `strCurrentDocumentRoot`. One set of methods lists the files in a document folder and loops over them, with one block each for surface lease, consent of occupant, production allocation letter, mineral lease, drilling program, preliminary directional survey and cover letter. Another method decides, for every document type including signature and survey platte, whether its "view" button is enabled and its "NS" label is shown. The first set casts the result of `Directory.GetFiles` to `string[]` and stores it in `strFiles`. The second stores the same result, uncast, in `dirs`. `Directory.GetFiles` already returns `string[]`, so the cast does nothing. The name `dirs` is also misleading, because the array holds files, not directories.

The cover letter folder is reached through a field spelled `COVERL_ETTER`. It is declared in another file as a private string holding "Cover_Letter". The spelling looks like a typo with the underscore in the wrong place. It makes searches for COVER_LETTER miss these uses, and it does not match the other names such as `MINERAL_LEASE` and `DRILLING_PROGRAM`. I will rename it to `COVER_LETTER`. This is only a change to the identifier. The string value stays "Cover_Letter", so the folder on disk, and any documents already stored in it, are still found. The declaration and every use have to change together, or the build breaks. Here that means the two cover letter blocks in this file plus the field declaration. I also need to check the rest of the project for any other reference to the old name.

I am choosing the name `strFiles` for the file arrays. It is already used in this file, and the `str` prefix matches the other locals here, such as `strCurrentDocumentRoot`. I considered the opposite direction, making everything `dirs` or a new neutral name, but that would be wrong in meaning or would touch more lines. Each `strFiles` is declared inside its own `if` block, so reusing the name in the same method does not clash.

The licence number code reads `MAX` into `intMaxLicence` and sets `txtLicence.Text` to that value plus one, going through a single-use `strMaxLicence` temporary. I will put the expression straight into the assignment. The result is the same, and the existing comment about `GetInt32` stays where it is.

In the same pass I am tidying matching spots elsewhere, all aimed at readability. The copy routines lose their single-use `strSourceName` locals. The role loader drops the misleading `m_` prefix from its locals. `reviewDirectoryList` becomes `directoryList`, since it is not review-specific. A redundant `(int)` cast goes from `iPitch * 2`; I should confirm that `iPitch` is an int so the arithmetic is unchanged. The FTP config path becomes a single static readonly field built with `Path.Combine`, replacing a hard-coded backslash in one place and an inline path in another.

None of this should change behaviour, so tests should pin the existing behaviour. For each document type, an empty folder leaves the view button disabled and the NS label visible. A folder holding at least one file is still listed, and the cover letter folder is still looked up as "Cover_Letter". The licence text box should still show the table maximum plus one. A plain rebuild will catch any missed rename of `COVERL_ETTER`.